When a second copy of the app is launched, either normally or through a browser deep-link callback, it forwards its message to the running copy but still opens a window of its own. The second copy should hand off its message and exit without showing any UI.

In OnStartup, a second copy is detected by CheckSingleInstanceAndNotify. It then forwards either the deep-link callback or an APP_IS_RUNNING message and returns. Returning from OnStartup does not end the process, though. WPF goes on to open the StartupUri window after OnStartup. That window is built in a process that never set up logging, the DI container or ServiceProvider. The old comment claimed that logging, the DI container and the servers are never set up and that ServiceProvider stays unassigned, which is true, but it missed that a window is still created. Any control constructed in that window that reaches for App.ServiceProvider meets null.

I am calling Environment.Exit(0) right after each forward. Application.Shutdown is the more WPF-like choice, but it is not immediate and probably does not stop the StartupUri window from being created first, while Environment.Exit ends the process at once. The forwarding calls need to finish their work synchronously before exit, and I still need to check both of them for that. A test should launch a second copy with a deep-link argument and one without. In each case it should confirm that the running copy receives the message, no window appears, and the second process ends.